Loading a room's border strips (波打线) sometimes breaks the whole build. If a strip's fill area has no floor texture record, or refers to a floor product that is no longer in the product list, the loading coroutine stops with an exception, in both the 2D and the 3D view. The rest of the strip and the custom images on it then never appear. Separately, a custom image that was just placed on a strip area is created a second time when the area is rebuilt. Such strips should load cleanly with the default material, and each image should appear exactly once.

Both the 2D and the 3D builders for a border-strip fill area follow the same order. They give `fenquObj` the default wall material. Then they test `boDaXianDto.FloorTex.ProductTexURL == "default"` to reset the UVs. Otherwise, if the floor texture has a non-empty URL, they look up the product with `CSencesController.Instance.fnGetProducts(boDaXianDto.FloorTex.ProductID)` and start `CreateFloorLoadingBoxInBoDaXianFenQu`. After that they adjust the UVs according to `cFloorDto.proSort`. The "default" test dereferences `FloorTex` with no check. The branch right after it does check `FloorTex != null`, so the code clearly allows a null texture record, and the first test simply misses that. A strip saved with only a colour, or with no floor texture at all, throws a null reference before it reaches the colour branch.

The second failure is the product lookup. `fnGetProducts` probably returns null when the ID is not in the loaded catalogue, for example after a product is removed. The result is used right away. In 2D, `cFloorDto.FloorTexturedownloadURL` is read to overwrite the stored URL. In 3D, `cFloorDto` is passed into the loading coroutine, and `proSort` and `ID` are read afterwards. Because this runs inside a coroutine, the exception quietly ends the rest of the method, and that method is also where the custom images get created.

I'll add `FloorTex != null &&` in front of the "default" comparison in both builders. I'll also wrap everything that uses `cFloorDto` in a null check. That means the URL overwrite, the yielded load and the `proSort` UV handling in 2D, and the load plus all the `TexOffset`/`TexSize`/`TexAngle` handling in 3D. I'll leave the existing order and the `yield return` alone, since the UV changes depend on the floor having loaded first. I considered skipping the whole strip when the product is missing. But the area already has the default wall material by then, and a visible default-coloured strip is better than a hole. So the null product just means no floor is loaded. The colour branch sits in an `else if` on the outer URL condition, so it does not run in that case either. That matches how an unresolved floor behaves today, minus the crash. In 2D, the stored `ProductTexURL` is now left as it is instead of being replaced with something from a null product. That is the right outcome, because the saved data keeps its original reference.

For the custom images, both builders loop over the images and call `CHouse3D_DragObject.current.CreateCustomImageTo3D(customImage, true)` for every image whose `WallGUID` matches `fenquObj.name`. `_newCustomImage` is probably the image that started this rebuild, and it probably gets created by the caller. If so, the loop makes a duplicate of it. I'll skip it with a reference comparison, `customImage != _newCustomImage`, and keep the `WallGUID` match. When `_newCustomImage` is null, the comparison leaves all matching images included, so ordinary scene loads are unaffected. I still need to confirm how that field is set and cleared, so a stale reference does not suppress an image in a later rebuild.

Nothing outside this class needs to change. The 2D and 3D paths must stay symmetric, though, so every guard goes into both.

Tests should cover four cases, each in both 2D and 3D. First, a strip whose `FloorTex` is null: it ends with the default wall material and its custom images are still created. Second, a strip whose `ProductID` does not resolve: no exception, the stored URL is unchanged in 2D, and no UV refresh runs. Third, a valid floor-tile product: the tile size in 2D, and the offset, size and angle in 3D, are still applied after the load. Fourth, a rebuild triggered by a newly added custom image: exactly one instance of that image exists afterwards, while the other images on the same area are recreated as before.